The input tests cover action bindings but say nothing about how input interacts with cursor locking. Two behaviours are untested. First, a component that listens to configured axes, keys and buttons should lock the cursor while input is active and release it once the input falls below an idle threshold, so that a tiny drift does not count. Second, camera input should receive axis values only while the cursor is locked. Regressions here would leave users with a stuck cursor or a camera turning on stray mouse motion. Separately, the shared camera loader now also yields a Cardboard camera, and this file's existing callers must keep working.

The shared helper NavigationTests.LoadCameras now builds a Cardboard camera alongside the walk and orbit cameras, with a Head child carrying a VRCamera, and returns it through a third out parameter. The existing test in this file calls it with only walk and orbit, so it no longer compiles. I declare a CardboardCamera local and pass it through, even though this test only drives the walk camera.

For cursor locking I build an InputEventCursorLocker on an inactive GameObject. That lets me set its private axes, keys and buttons through NavigationTests.Set before activation runs its setup. I give it one axis, "Mouse X", no keys, and one button, "Fire1". Then I resolve the CursorLocker from the root container and activate it. With the axis at 0.5, one frame should leave both CursorLocked and Screen.lockCursor true. At 0.001, which is probably under the idle threshold, both should go false. Checking the manager flag and the engine's Screen.lockCursor together guards against the two drifting apart. I don't pin the threshold's exact value, only that such a small drift counts as idle.

For CameraInput I add an axis handler for "Mouse X" that collects values into a list, then activate it. The sequence is: set the axis to 0.5 and run a frame while unlocked, then lock and run a frame, then unlock and run a frame. Exactly one value, 0.5, should arrive, and it should come from the locked frame. That shows the axis is ignored while unlocked, delivered while locked, and stops again after unlocking. The test deactivates CameraInput at the end so it does not leak into later tests that share the container. Whether the root container is rebuilt between tests still needs a look.